Code outside the sensor form cannot refer to its device-change or state-transition handler types, which blocks subscribing to those notifications. The state enum also has only terse names for basic and unknown modes. Both should be usable and readable from outside the form.

frmSensor declares DeviceChangeEventHandler as Friend and StateTransitionManagerEvent_0EventHandler as Private, while nearby delegates such as MeasurementLoopEventHandler are already Public. Any public event or member typed with these delegates either will not compile or cannot be handled by outside subscribers. I will make both Public rather than narrow the events, because the intent is for other components to listen. UStripChart's ZoomChangeEventHandler gets the same fix. Call sites that rely on these names probably still need a look.

In the state enum (the one holding PAUSED, DISCONNECTED and RECONNECTING), I will add the aliases BASIC_MODE and NORMAL, both equal to NML, and UNKNOWN equal to MODE_IS_UNKNOWN. No values change. The catch is that an aliased value has more than one name, so ToString or Enum.GetName may return either one. Nothing should depend on that string. A test should check that each alias equals its base member and that comparisons and Select Case still work.